The session information dialog no longer builds against the project's current support code. Every text it shows comes through a resource-string helper with an unclear name, and its web-granularity display depends on a Math routine from the VCL layer. Neither fits the code the rest of the project now uses. I want the dialog to compile cleanly and behave exactly as it does today: the same captions for database type, result names, aggregation, data collection and time filters, and the same floor of 5 on displayed web granularity. It is an everyday dialog, so it must keep working.

Today TSessionInfoDlg fills its labels in code. The database-type caption depends on DBType: 2 gives the MS SQL name, 1 gives Access 2000, and anything else gives Access 97. Result names are joined with the COMM_CONST separator. DataCreationMode 3 shows YES_CONST and hides web granularity. SummaryDataMode picks between the summary and complete data captions, and bFilterEdges builds the two time-filter lines. Every one of these texts comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, a member whose name is unclear, called with the LraConstants type and a "LraConstants:NAME" key. The web-granularity number goes through Borland.Vcl.Units.Math.Max(value, 5).

The problem is that these calls no longer match the support code the rest of the project uses. The new LraConstants unit looks its strings up through Borland.Delphi.Units.System.LoadResString with the same type-plus-key arguments. Its own comment says the lookup returns the key. So the helper for these calls is LoadResString, and the unclear-named member should not stay as a dependency. I will change every call site in this dialog to LoadResString and keep the arguments exactly as they are, so each caption resolves to the same key as before.

For Max I could look for or write a VCL-style Math unit. Both arguments are plain ints, though, and global::System.Math.Max(int, int) has the same meaning. I will qualify it with global:: because the Borland.Delphi.Units.System namespace is in play and a bare System could resolve to the wrong thing. SessionDocument computes the same granularity floor, so it needs the same switch, and I want both places to stay in step. The floor stays as it is: a stored 3 still shows as 5, and values above 5 show unchanged. The auto-granularity branch that reads GetResult(0).WebGranularity keeps the same floor.

I will also make the class partial. The labels and buttons it touches (lbDBtypeN, edDBNameN, btnServerProp, lbWebGranN and so on) are probably declared in a separate part, such as a designer file. A partial declaration lets that part join this one without my moving the logic. I still need to check that the other part exists and that it uses the same namespace and base class LraBaseForm.TAForm without repeating the TUnitNameAttribute, or the build will report a conflict.

Edge cases worth keeping in mind: the result-name loop runs from 1 to GetResultCount() - 1 and puts the separator in front of each name after the first. That loop logic stays as it is. The summary-mode branch runs after the aggregation branches and hides granularity on its own, so the order of those checks has to stay. The two time-filter captions each join three pieces, and both pieces that use BASE_TIME_FILTER2 must still switch together.

A test should set up a data source for each DBType value and check which key-derived caption appears. It should check that DataCreationMode 3 shows YES_CONST and hides both granularity labels, and that manual granularity below 5 displays "5" while larger values pass through. It should check that SummaryDataMode hides granularity even in a non-aggregated session, and that bFilterEdges false shows NONE_CONST and hides lbTimFN2. Since the lookup returns the key, those assertions can compare against the "LraConstants:..." strings directly.